The branch-tree export in BranchTreePanel calls RenderContext and SupportBatch members through short, meaningless names like qwm, qwp, apyw, apzy, apyv and agyh. Readers can't tell what the code does to the model: that it replaces the mesh list, records the size, sets the item kind, starts a tracer rebuild, or queues undo entries. These calls should read clearly, as they now do in the importer and platform code, without changing how the panel behaves.

Today the panel builds a FaceMesh and wraps it in a new RenderContext. It clears that context's mesh list, adds the mesh, and stores the mesh's bounding size. It then calls RefreshBoxes and Initialize, marks the item as ItemKind3.Positive, and kicks off a tracer rebuild. It puts a StlItemHolder into a SupportBatch. If any loaded model is already Positive and the user confirms the prompt, it also adds an FStlRegistration for each of those existing models before handing the batch to UndoHistory. Every step except RefreshBoxes and Initialize sits behind names like qwm, qwp, apyw, apzy, apyv and agyh, so the intent is hidden. The RenderContext and SupportBatch members are being given readable names across the project: GetMeshList, SetOriginalSize, SetMode, GetMode, RebuildTracerDefaultAsync and Add. This panel has to move to those names with the rest.

This is a pure rename at the call sites. The order of calls stays the same, as do the Positive filter in both the Count check and the foreach, and the confirmation condition. I leave the error-logger method and the ResourceStrings2 calls alone, since those are outside this rename. A wider rewrite, such as pulling the replace-existing-Positive logic into a helper shared with PlatformChartView's Layer5 path, would mix behaviour risk into a rename. I still need to check that nothing else in the project calls the old names, or the build breaks. A test should pin down that the undo step holds exactly one StlItemHolder, plus one FStlRegistration per existing Positive model only when the prompt is accepted.